The export configuration form in the Revit 2021 Sigma wizard has three problems. Clicking a column header in the tree grid can throw, because the content-click handler treats the header as a data row. Typing a half-finished or invalid regular expression into the search box throws instead of being ignored. And a change to an object type's grouping is not reliably recognised as a change, so the saved sigma file may not be marked for update. The form should tolerate header clicks and bad search text, and should detect grouping changes against what the user first saw.

Right now treeGridView1_CellContentClick indexes treeGridView1.Rows with e.RowIndex without any check. A click on a header cell arrives with a negative row index, so the lookup throws before the TreeGridNode cast can do anything. A guard that returns at once for a negative RowIndex is enough; nothing on a header needs handling here.

Search builds a Regex straight from the filter text, and its own comment admits that invalid text makes the constructor throw ArgumentException. Since the user types one character at a time, something like an unclosed '(' is a normal state in between, not a mistake. I'd rather catch ArgumentException around the constructor and return, leaving the grid as it is, than escape the text with Regex.Escape, because the comment says the filter is meant as a pattern and changing that would change what users can search for. I'll update the comment to say invalid text now leaves the grid unchanged.

The grouping part is less obvious. UpdateConfigurationFromForm compares the cell value with objectType.Grouping and only on a difference sets Grouping and flags UpdateSigmaFile. That holds only if nothing writes objectType.Grouping between loading and saving; probably the click handler or other code updates the object directly, after which the comparison sees no change and the sigma file is not marked. Rather than trace every writer, I'll record each type's Grouping in a dictionary at the point where the grid is filled and objectType is assigned as the node's Tag, and compare the selection against that recorded value. This measures a change relative to the state the form opened with, which is what "a real change" should mean.

Edge cases: every row read in UpdateConfigurationFromForm must have had its type recorded during the fill, or the dictionary lookup throws; I need to confirm the rows read there match the fill loop. Calling UpdateConfigurationFromForm twice after a change flags the sigma file again, which is harmless. Tests should cover a header click not throwing, an invalid pattern such as "(" leaving row visibility unchanged, and toggling grouping, including after the object was changed elsewhere, setting the update flag, while toggling back to the initial value does not.